In the Rotate script, the temporary vector used to update the z rotation is named `zyz` in both branches. That name doesn't match what the vector holds and makes the code harder to read. It should get a clear name, and behaviour should stay exactly the same.

Update in Rotate computes a new z angle by adding or subtracting rotationSpeed from localEulerAngles.z. It then copies localEulerAngles into a local called `zyz`, sets its z, and writes the whole vector back, because localEulerAngles returns a copy. The name `zyz` suggests an axis ordering that isn't involved. The variable simply holds the object's local Euler angles, so `angles` describes it better. This is part of a wider naming cleanup that also touches `forRev`, `scallMat` and `ho` in other scripts.

I'm only renaming the local in both branches. I'm not restructuring the code, for example by merging the branches or switching to transform.Rotate. That would risk changing behaviour, and the frame-rate-dependent step, which isn't scaled by deltaTime, is out of scope here. Nothing outside the method refers to the local, so no other code has to change. A check only needs to confirm that the rotation per frame is identical in both directions.